The pen table setup compares each slot index against a bare 52 to decide where hatch patterns stop and solid pens begin. Nothing says why 52. The boundary should be expressed through the hatch-style enumeration, with the same pens produced, so readers can see the cutoff is tied to the last defined hatch style.

The loop walks the count stored at offset 8 of idx and fills the int table at offset 12. Every slot from 0 through 52 inclusive gets a pen wrapping a black HatchBrush, with the index cast to HatchStyle. Every later slot gets a plain black pen. The 52 only works because it is the last valid HatchStyle value, SolidDiamond. Casting a higher index would not name a real style, and HatchBrush would probably reject it. So I compare against (int)HatchStyle.SolidDiamond and keep the inclusive <= bound. That leaves the behaviour identical and documents the dependency. I avoid HatchStyle.Max even though its name suggests it: I believe it aliases an early style, not the last one, so it would shrink the hatch range. This follows the same cleanup as the other edits that replace raw offsets with named fields.

The comment's "0 to 52" still holds. A test should check that slot 52 holds a hatch pen with SolidDiamond style, that slot 53 (when the count allows) holds a solid black pen, and that slot 0 is still a hatch pen.